If a double tap to zoom lands while a snap is still in progress, the skill tree camera stops snapping for good. Later snaps never start, so the view no longer settles into place. A zoom that interrupts a snap should leave snapping working normally afterwards.

SnapZoom sets isSnapping and returns early while it is true. Per its comment, only the snap tween's completion callback clears it. ToggleZoom calls ZoomOut or the zoom-in path, and those probably start a tween on the same camera that replaces the running snap tween. When that happens the snap's completion callback never runs, isSnapping stays true, and every later SnapZoom call returns immediately.

The fix is to clear isSnapping at the top of ToggleZoom, since that is the point where the snap is abandoned. I could instead hook a kill or cancel callback on the snap tween, but it still needs checking whether the tween library in use guarantees one fires when a tween is replaced. The flag reset is direct and doesn't depend on that. Clearing the flag when no snap is running does no harm. I'll update the comment in SnapZoom so it names both ways the flag gets cleared. A test should start a snap, double tap partway through, and check that the next snap still runs.